The trigger type window stays open after the user picks a type, so they have to dismiss it by hand even though the choice has already been applied. Picking a type, including the one that is already the current trigger type, should close the window. That way the picker works like an ordinary one-shot chooser.

Today the TriggerTypeWindow constructor resolves the view locator, builds its grid, and localises its title under "Triggers.Type". Nothing in it watches for a selection. Clicking an item runs the item view model's OnSelect, which sets model.Type, and the window simply stays open. I want the window to react to each item's IsSelected. So in the constructor I'll go over viewModel.AvailableTypeCollection and attach a handler with AttachMethodUp (from Velbebex.MVVM.Base) for each item. The handler closes the window when the item becomes selected. I'll add each subscription to _disposables so it is cleaned up with the window's other bindings. The handler also checks IsVisible, so a selection that fires while the window is not shown doesn't call Close.

One edge case matters. If the user picks the type that is already the trigger's, setting model.Type probably changes nothing, so IsSelected may never be raised and the window would stay open. To handle that, OnSelect also has to raise IsSelected explicitly. In the test, the picking dialog service should keep the window it shows and call MakeKeyAndOrderFront so the window is visible. Then, after it clicks "Triggers.Types.Window", the test should assert that the window is no longer visible, alongside the existing checks.